The scroll/dump component exposes a callback named MyAction, which says nothing about when it fires. Subscribers can't tell from the name that it runs once the dumping coroutine finishes. The callback should be renamed so its purpose is obvious to callers.

Right now the class holds a System.Action field myAction behind a public MyAction property. The only place it is invoked is at the end of the coroutine, after the per-frame loop with WaitForEndOfFrame, where it is called if non-null. So it really is an "on dump finished" hook, and the generic name hides that. I'll rename the field to onDumpEnd and the property to OnDumpEnd. I'll keep the plain property with get/set rather than switching to a C# event, because subscribers currently use -= and += on the property, and that keeps working unchanged. The null check before invoking stays as it is.

This is a public rename, so every caller has to change. One subclass or user does MyAction -= ReturnItemAction followed by += to avoid double subscription, and it needs to switch to OnDumpEnd. Any other references elsewhere in the project still need a search. There is no behavior change. A test only needs to confirm that a handler attached through OnDumpEnd runs once when the dump coroutine completes.